The plan-widget tests leave gaps. The wall-tap test never shows that the wall height indicators actually appear. Today it only builds a bare indicator with HandleWidget.Create and checks its parts, because the "WallResize" selection-menu item had no view handler asset. Room labels (J35) have no coverage at all. Nothing checks that tapping a label selects it and shows its rotate, move and resize handles and the room type panel. Nothing checks that dragging the move handle moves the label and saves where it sits in the room. These journeys should be tested the way a user walks through them.

The wall test, TappingAWallShowsAHandleOnEachCorner, taps the south wall of a 4 m by 3 m room and checks the two joint handles. For the height indicators it falls back on making one widget by hand and looking for ObjectScalerByCameraSize and a TextMeshPro child. Its comment explains why: the WallResize view handler was not under Resources/SelectElementData/ViewHandlers. That asset is now there, so the test can take the user's path. I get the handler with SelectionMenuManager.Instance.GetSelectElementViewHandlerByName("WallResize") and check that its openerToggle is active in the hierarchy. Then I switch the toggle on, step a few frames, and check that it became currentViewHandler. After that, the sketch's widgets of type WallHeightIndicator should read "A" and "B", and sit at the wall's startPt and endPt in x and z, in that order. The order assertion is strict. If the widgets come back reversed, the test will say so.

J35 needs a room label in a known spot with a populated RoomType panel. I add a helper that loads user prefs with one room type, "Living", holding "Lounge" and "Kitchen". It then draws a room from (-1, -0.8) that is 2 m by 1.6 m, so the room sits centred on the origin, and takes the single RoomLabel from the SelectRoomLabel selectables. I probably need the room types because the panel lists whatever a signed-in user's sketch preference supplies. Without them the panel has nothing to show.

There is one trap. SelectElementViewHandler keeps a static _emptyGridPool, and that static outlives an app run. The test host destroys the grids in it, so a later test would pick up dead objects. Nothing public resets it, so I clear it by reflection. I do this before each label test and again in a finally block, which is why System.Reflection gets imported. The same finally block resets prefs with "{}", so room types don't leak into the tests that follow.

The selection test taps the label's screen position. It expects exactly one selected object, whose SelectRoomLabel wraps this label. It expects distinct Rotate, Move and Resize widgets, in that order, all shown, all with colliders, and laid out left to right by x. It expects the current view handler to be named "RoomType".

The drag test taps to select, then finds the Move widget's screen point. It presses and holds for 20 frames, which is probably how long it takes the handle to join the selection. Then it moves 30 px per frame for five frames, 150 px in all, and releases. Pixels per metre come from projecting Vector3.right and the origin. The label's x should shift by 150 divided by that figure, within two decimals. Its z should hold within one decimal, which leaves room for some snapping. The room's roomLabelPlacement should match the new x and z, within three decimals. That pins down that the move is recorded in the room and not just made on the transform.

All the new tests end with AppRun.NoException(log), so any logged exception fails them. I also update the class header comment to mention the label handles.